The BPJS and paket data IDs (BPJ-…, PDT-…) are built from the current row count plus one. Two concurrent requests can therefore get the same ID, and any deleted row makes a later number repeat. Each new record needs a unique, increasing number, and IDs must not collide under load.

Right now BPJSID is built as "BPJ-" plus db.tblT_Transaction_BPJS.Count() + 1, and PaketDataID as "PDT-" plus db.tblT_Transaction_PaketData.Count() + 1, both padded with "0000000". Counting and then inserting is a read-then-write race. Two requests that read the same count produce the same ID before either saves, and removing a row shrinks the count so an old number comes back. The same pattern appears in the other service files for transactions, topups, withdraws, transfers, pulsa and electricity. I am switching all of them together, so this file has to match.

I'll take the number from a database sequence with "SELECT NEXT VALUE FOR seq_BPJSID" (and seq_PaketDataID) through db.Database.SqlQuery<long>(...).Single(). The database hands out the value atomically. A MAX+1 query or a lock in application code would still race or would serialize requests. The sequences have to exist in the database, probably created in a migration, with their start values above the current highest IDs so nothing collides. Numbers can now have gaps when a save fails, which is fine. A test should fire parallel creates and assert that every ID is distinct.